The file watcher's catch-up step, which brings a terminal's local copy of its log up to date when the watcher starts, has no test. It should append only the lines the copy is missing, never duplicate existing lines, and leave the copy untouched when the source has not grown past it.

Constructing a `ZenbeRix.FileMonitor.DoFileWatcher` with a name and a log directory probably syncs that terminal's copy right away. The existing helpers make this easy to check: `Logs` seeds a log under `cloud.Root`, and `Copy` gives the copy's path for a name. I'll use the name "Delta". First I write a copy holding "A","B" and a source holding "A","B","C","D", creating the copy's folder myself so the check starts from a known state. After construction the copy must read exactly "A","B","C","D": the new tail is appended and the first two lines appear once.

The second case is a source that is no longer than the copy. I overwrite the log with "A","E" and construct the watcher again. The copy must stay "A","B","C","D". That pins the catch-up as appending only past the copy's length, with no rewrite or truncation when the source is shorter. I'll add a short comment in the test saying so. No production code needs to change; this only covers the behaviour the watcher probably already has.